On backwards-compatible firmware, saving or applying settings fails with "Filter cannot be empty". The band-pass filter combos are checked even though that firmware configures filters through the high/low-pass combos instead. Users of older units should be able to proceed without filling in a band-pass selection they don't use.

The current guard checks two things. If channel 2 is enabled with no selection in cbFilterRange2 and a non-empty InputSource, it shows the error. If channel 1 is enabled with no selection in cbFilterRange1, it also shows the error. This check runs no matter which firmware is in use. When BackwardsCompatible is true, the band-pass combos are probably left empty because the user works in the high/low-pass combos. So the check wrongly blocks the operation with "Filter cannot be empty" and returns early.

The smallest fix is to run the existing condition only when BackwardsCompatible is false. I wrap the whole OR in parentheses so the new negation applies to both channel clauses, not just channel 2's. The precedence between && and || is easy to misread, so the comment should say this explicitly.

I could also add a matching empty-check for the high/low-pass combos on backwards-compatible firmware, but that is a separate decision and still needs a look. Tests should cover three cases. With BackwardsCompatible true and empty band-pass combos, the operation proceeds. With it false, each channel's empty-filter case still shows the message. With channel 2 and an empty InputSource, the check still passes as before.